The condition-type enum stops at ZoneLevel = 63. Yet sensor links, motor limit switches, light sensors and the function-set writer refer to condition types it does not have, such as DisabledIf, IsHigherThen/Hogerdan, Light, OFF, StartupValue, NONE, GetCurrentRgbColor and GetTempColor. Those references fail to resolve. The enum should accept every one of these names. Existing numbers must stay as they are, and no two distinct conditions may share a value.

Today the enum ends at ZoneLevel = 63, and most members carry a PossibleConditionalOperators attribute. Several callers use condition names that are not members. Some of them are plainly new conditions: AndBeforeEqual, DisabledIf, GetClosestSceneAddress, IsDimvalueLarger, IsDimvalueSmaller, IsHigherThen, Light, OFF, Overig and StartupValue. No file I can point to gives their numbers, so I give each one the next free value, starting at 64 and running through 73. That keeps every existing value unchanged, and persisted numbers keep their meaning. The neighbouring enums follow the same policy: they use "a value no other member uses" when no number is known.

Other names are clearly synonyms, and I make those aliases rather than new values. NONE maps to UNCOUPLED, Hogerdan ("higher than") maps to IsHigherThen, GetCurrentRgbColor maps to Color, and GetTempColor maps to KelvinColor. I assume Color and KelvinColor already exist in the enum, which the compile will confirm. A duplicate-valued alias makes Enum.GetName and ToString ambiguous, so I still need to check whether any code round-trips these names. A test should pin the existing 0–63 values, check that the new members are distinct and above 63, and check that each alias equals its target. The new members have no operator attributes, so any code that reads that attribute probably needs a look for null handling.